The red-black tree and its node class use the generic parameters `V` and `T`. When reading signatures or IntelliSense, it is not obvious which one is the key and which is the value. `V` even suggests "value" when it is actually the key. The delete fix-up routine has a similar problem: it holds the removed position's sibling in a variable whose name says it is a child. I want both types to use conventional, self-describing parameter names, and that variable to be named for what it is. Behaviour must stay exactly the same, because this is about readability and avoiding mistakes in future edits.

Right now `RedBlackTree<V, T>` and `RedBlackNode<V, T>` take the key as `V` and the value as `T`. Every signature carries these letters: the constructor's `IComparer<V>`, the indexer `T this[V key]`, `Insert(V key, T value)`, `Remove`, `ContainsKey`, `Find`, and all the private rebalancing helpers. The node's `Key` and `Value` properties, its fields and its link properties use them too. Nothing about the letters tells a reader which is which, and `V` is easy to read as "value". That is the root of the complaint. The code works, but it invites confusion.

The fix is to rename the type parameters to `TKey` and `TValue` in both classes. They have to change together. The tree names `RedBlackNode<...>` in its fields, locals and helper parameters, and keeping the two classes consistent avoids a mixed vocabulary. C# callers never name type parameters when they construct or use a generic type, so code that writes `RedBlackTree<int, string>` compiles the same afterwards. This is purely an internal, source-level rename. Any other generic code in the project that uses these classes declares its own parameter names, but I should still search for XML doc `typeparam` or `typeparamref` references to `V` or `T` that would go stale.

The second issue is in `RestoreAfterDelete`. The local there is called `child`, but it is always assigned `node.Parent.Right` or `node.Parent.Left`. That makes it the sibling of the node carrying the extra black. Standard descriptions of the delete fix-up reason about the sibling and the sibling's children, so calling it `child` makes expressions like `child.Left.Color` read as the grandchild when they are really the nephew. I'll rename it to `sibling` throughout both mirrored branches. I considered renaming the other `child` locals for uniformity, but I'll leave them. In `RotateLeft` and `RotateRight`, `child` really is the rotated node's child. In `Delete` it is the node that takes the unlinked node's place. In those places the name is accurate.

Nothing about the logic moves. The red-sibling rotation, the recolour-and-climb case, the inner-nephew rotation and the terminal rotation that sets `node = _root` all keep their order and their conditions. The null checks on keys in `Insert`, `Remove` and `Find` stay as they are, along with the comment that only a null reference is rejected and value-type keys never are. The sentinel setup in the constructor and the default `Comparer<TKey>.Default` fallback are also unchanged apart from the type name. The node's parameterless constructor just forwards `default(TKey)` and `default(TValue)` as before.

The edge I need to watch is mechanical. Every occurrence has to be caught, including generic arguments inside `new RedBlackNode<...>()` expressions and the `Comparer<...>.Default` call. Otherwise the file won't compile, or a stray `T` could bind to something unexpected. In `RestoreAfterDelete`, every read and write of the old local must become `sibling`, including the re-fetch after each rotation. A missed one would fail to compile rather than silently change behaviour, because no other `child` is in scope there.

Because behaviour is meant to be identical, whatever tests already cover the tree should pass untouched. If coverage is thin, the useful thing to pin down is the delete fix-up. One test could insert an ascending and a shuffled run of keys, then remove them in an order that hits both the left-hand and right-hand branches, including the red-sibling and inner-nephew cases. After each removal it would check `ContainsKey` and the indexer for both removed and remaining keys. A second check should confirm that removing a missing key leaves the contents intact.